The loop that turns the raw byte buffer into sixteen-byte rows for the hex grid is harder to read than it should be. The row variable has a cryptic abbreviated name, and fifteen of the sixteen cell assignments carry a cast to byte that the first cell does without, which makes a reader wonder whether the cells differ in type. The code should read plainly and consistently without changing what the grid shows. That includes the address column and the partial last row when the buffer length is not a multiple of sixteen.

Today the method clears DataList and walks this.data in steps of 16. For each step it creates a DataGridRow named dgr and sets Address to the offset. It assigns X0 directly from this.data[i], then fills X1 through XF only when i plus the cell offset is below this.data.Count. Each of those fifteen assignments casts to byte, but X0 is assigned from the same collection with no cast and compiles. So the element type is already assignable to the cell properties, and the casts are probably redundant, since the sixteen cells are most likely declared alike on DataGridRow. I still want to confirm that XF and the others share X0's type before I drop the casts. The inconsistency is the real readability problem: it suggests a difference that likely isn't there. The name dgr adds to that, because it only restates the type's initials.

I am renaming dgr to row and removing the byte casts so all sixteen assignments have the same shape. The existing comment about X0 needing no bounds check still holds and stays where it is. The Add call at the end of each iteration takes the renamed variable. Nothing else in the method has to change, and the variable is local, so no callers are affected.

The code also invites a bigger rewrite: replace the sixteen cell assignments with an inner loop over offsets 0 to 15. That would need DataGridRow to expose its cells by index, through an indexer, an array or reflection, and that widens the change into the row type and possibly its bindings to the grid columns. I am keeping this to a local tidy-up. The guards stay exactly as they are: each one compares i plus the offset strictly against this.data.Count. A trailing partial row therefore still leaves its unfilled cells at whatever default DataGridRow gives them.

Behaviour should be identical, so a test should pin down the current output rather than anything new. With a buffer whose length is not a multiple of 16, say 20 bytes, I expect two rows. The first should have Address 0 and all sixteen cells filled. The second should have Address 16, X0 through X3 set from the buffer, and the rest untouched. An empty buffer should leave DataList empty, and a buffer of exactly 16 bytes should produce one full row.